The adapter base class gives derived adapters no shared way to build and run parameterised SQL on the session's connection and transaction. Each adapter writes its own command setup, so writes are inconsistent. The worst case is nulls and unset dates: a DateTime.MinValue, which is what the readers produce for NULL, gets written back as a real date instead of NULL. Adapters need one consistent, typed way to send values that stores these as NULL.

The base adapter already has Utility.CreateQuery(Session), which returns a command bound to the session's connection and transaction. Derived adapters probably each set CommandText and add parameters on their own, with no common handling of null. The readers turn a NULL date into DateTime.MinValue. If that value is written back as it is, SQL Server either rejects it (it is below the datetime range) or stores a date that was never meant. I want three small protected helpers. One creates a command from SQL text on top of CreateQuery. One adds a parameter with an explicit SqlDbType and maps both null and DateTime.MinValue to DBNull.Value. One runs ExecuteNonQuery inside a using block and returns the affected row count. The parameter type is explicit rather than inferred from the value, because a null value gives no type to infer from.

This needs System.Data for SqlDbType. After this, the derived adapters should be moved over to the helpers, and those files still need a look. Tests should check three things: a MinValue date and a null both come out as DBNull; an ordinary date passes through unchanged; and Execute returns the row count and disposes of the command.